In the UsbState program, when setting a USB port fails, the program still keeps its own record of that port as toggled. After that its idea of the port no longer matches the hardware, so the next keypress for that port, or for all ports, sets the wrong value. After a failed set, the program should still track each port's real state, so that toggling again behaves correctly.

In the key loop, pressing a digit computes the port index from key - ConsoleKey.D0. It flips usbState[port] before calling AdiSetHardwareValue with that value. On failure it only prints "ERROR: can't set USB state (error …)" and leaves the flipped value in place, which the comment above it even admits. The branch that walks every port does the same with usbState[i]. So after one failure the cache is inverted, and the next toggle writes the value the port already has. I will flip the cached value back in both failure branches and update the comment. I could instead flip only after a successful call. But the call takes the new value from usbState, so undoing on failure changes the least code.

To test it I need the set to fail partway through a run and then succeed again. The test helper can only pipe input up front, so it needs a hook that receives the process and the device file path and can type more input. It also needs a way to read output until a given text appears. The test waits for the "quit with 'q': " prompt and moves the device file away. It presses a single port and then the all-ports key, and waits for "can't set USB state (error 101)" six times, probably one for the single port and five for the all-ports key. Then it restores the file, presses the same keys again, and quits. It should check that the output and the final device file match a run where those failed presses never happened.